The custom marshalers for CodeBlock, CodeBlockLocalThunk and CodeTree don't build. Their MarshalManagedToNative method takes the native pointer from the wrapper's __ConvertToUnmanaged helper and casts it to IntPtr, but the method is not allowed to use pointer types. The same problem affects the sibling marshalers for Collectable, CollisionMesh, CollisionPlane, Collection, CollisionOps, CollisionObject and ClearAnimFlagEnumProc. I want these marshalers to compile, and I want them to keep their current behaviour when managed objects are handed to native code, so the wrapper assembly can be built again.

Each of these marshalers has two conversion methods. MarshalNativeToManaged is already declared unsafe, because it calls ptr.ToPointer() and builds a new non-owning wrapper from a typed native pointer. MarshalManagedToNative is a plain public method. It returns IntPtr.Zero for null and otherwise calls the type's static __ConvertToUnmanaged and casts the result to IntPtr. In the generated wrappers, for example SingleRefMakerPatchMtl, __ConvertToUnmanaged returns a raw native pointer such as global::SingleRefMakerPatchMtl*. CodeBlock, CodeBlockLocalThunk and CodeTree probably follow the same pattern. Using a pointer-typed expression outside an unsafe context is a compile error, and that is why these classes fail.

The smallest fix that matches the code already here is to put the unsafe modifier on MarshalManagedToNative itself, the same way it already sits on MarshalNativeToManaged in the same class. I could mark each whole marshaler class unsafe instead, but that widens the unsafe context for no benefit and departs from the per-method style used throughout these files. I could also rewrite the body as new IntPtr((void*)...), the form one hand-written marshaler uses. That still needs an unsafe context, so it solves nothing on its own. The method body stays exactly as it is. Null still maps to IntPtr.Zero, and a non-null argument is still cast to the interface, so an object of the wrong type still throws InvalidCastException.

The same one-word edit goes into every sibling marshaler with this shape, including those whose method body wraps onto a second line. Some other marshalers cast to interface names such as IRendParams, IIRefObject and IARefObject that are probably ambiguous. Those casts need qualifying with Max. and should be handled alongside this fix. After that, I'll check that the assembly builds. A test should confirm that null produces IntPtr.Zero and that a valid wrapper produces the same pointer its unmanaged() accessor reports. It should also confirm that passing that pointer back through MarshalNativeToManaged gives a fresh non-owning wrapper, and that a non-matching object throws InvalidCastException.